When a net-map scan result is written to the Scan property of the net-map device and of the communication device, it carries no timestamp. That leaves no record of when the scan data was taken, so anything that reads the property cannot tell how fresh it is. Each stored scan result should be stamped with the time it was recorded.

Once a command finishes, the code writes netMapContent as UTF-8 bytes into the Scan property, first on netMapDevice and then on commDevice. Both calls go through the null-conditional Set, with quality Good when command.Result is Complete and Bad otherwise. The timestamp argument is null in both places, so the stored value has no time attached. The fix is to pass DateTime.Now in both calls. That matches the local-time convention used nearby: the new profile helper in the related Miner code also uses DateTime.Now. I could take the time from the command instead. That might be more exact, but I'm not sure such a field exists, and the moment the result is stored is what a reader needs.

Edge cases: a failed scan still gets a timestamp next to its Bad quality, which is useful. Each of the two calls reads DateTime.Now on its own, so the two devices may differ by a tick. If either device or its Scan property is missing, the write is still skipped. Other places that call Set with a null time probably deserve a look. A test should check that after a completed scan both devices' Scan values carry a recent, non-null timestamp, and that quality follows the command result.